The shared auditing and billing enums, and the pass-bill helper, are being renamed and reshaped across the web project. This expense audit checker, which loads a shared fee bill, runs the maker audit, writes operation logs and auto-passes drafts, still uses the old names, so it no longer builds. Bring it in line so that it behaves as before. The bill must be loaded and audited under the same bill type. The right operation types must be logged. The auto-pass for draft expense bills must still run when the audit passes and the batch pass succeeds.

Right now the checker resolves ISharedFeeBillAppService and loads the bill with BillType.SALEFEESHAREBILL. It then builds AuditingWayOfMakerParams with that same type and calls MakerAudit. It always logs a MakerAudit operation. If the result IsSuccess() and IfAudit equals IfAuditStatus.Pass, it logs Consent. If the bill is a draft and LIMIT_AUDIT_BILL_AUTO_PASS is on, it packs the pass record with PacketPassBill into a List<int> and blocks on BatchPassBill(param, 0).Result. It writes the pass log only when the message type is MsgType.Success.

All of those names are changing underneath it. The bill type values now carry a _VCHTYPE suffix. IfAuditStatus.Pass becomes AuditedPass. The log operation types MakerAudit and Consent become Auditing and AuditedPass. MsgType.Success becomes WithOk. PacketPassBill no longer returns a plain id list. The sibling checkers for purchase shared fees, money moves and buy bills are being moved to the same names, so I follow their pattern. That keeps every checker reading alike rather than special-casing this one.

The one mapping I have to think about is the bill type. This checker moves to BUYSHAREFEEBILL_VCHTYPE, while the purchase shared-fee checker moves to SALESHAREFEEBILL_VCHTYPE. The names read crosswise to the old ones, so I still need to confirm that each new member carries the same numeric value as the type this checker's bills are stored under. What matters most is that LoadBill and the MakerAudit parameters use one identical type. The existing comment also requires it to match what MakerPass submits with, so I change both places together.

For the pass helper, I switch the local to var rather than spelling out whatever PacketPassBill now returns. BatchPassBill takes that value straight back, so the code only needs the two to agree. The other checkers do the same. Nothing else in the flow changes. The money fields stay as they are: TotalMoney goes in the logs and NTotalMoney in the pass record. The zero arguments for DealBID and BID also stay, as does the false flag on the pass log.

A test should load a saved shared fee bill and run the check through a maker audit that returns AuditedPass. It should see an Auditing log followed by an AuditedPass log. With a draft bill and auto-pass enabled, BatchPassBill should be called and the pass log written only when the result type is WithOk. Another audit status, such as the EndPassed case the sibling checker mentions, should write only the Auditing log and attempt no pass. A missing bill should still fail validation.